Several COM wrapper classes name their enumerator parameters and locals `enum1`. The name says nothing about what is enumerated, such as base data objects, attributes, groups, pages, PC infos or parent-child relations. It also reads like a throwaway placeholder. These helpers should be renamed so each enumerator name states what it enumerates. Behaviour must stay exactly the same. The goal is that readers can follow the toVector/getNext helpers without tracing types.

In this file, `toVector(IEnumBaseDataObject enum1)` returns an empty Vector when the enumeration is null. Otherwise it loops on `getNextBdo` until that returns null, wrapping each element in `IPDBaseDataObjectCOM`. `getNextBdo` calls `GetSingleNext` inside a profiler measurement and handles `COMException` in its catch block. The only problem is the parameter name `enum1`, which is opaque. The same pattern repeats in the sibling classes for attribute, group, page, PC info, plan type and parent-child enumerations. I'll rename it to `bdos` here. The others get the matching plural: `attributes`, `groups`, `pages`, `pcInfos`, `relations`, `planTypes`. Where another local variable is also misleading, I rename it too: `ddas` becomes `attribute`, and `dataObjectID` becomes `result`.

This is purely a rename. The null check, the loop termination and the profiler labels stay identical. C# callers pass arguments by position, so the signatures are unaffected. Named-argument call sites would break, though, and these methods are public and virtual, so a quick search for `enum1:` across the project is still needed. Overrides in subclasses probably keep compiling whatever their parameter names are. Existing tests of `toVector` should pass unchanged: a null enumerator gives an empty Vector, iteration stops at the first null, and one measurement is taken per `GetSingleNext` call. No new test is warranted.